The column settings dialog always writes its bounds to the registry, even when the caller passes no registry key name. A null or empty key should skip the save instead of trying to write under an invalid key. The dialog should also be released once it closes.

After the user confirms, the method copies each column's VisibleIndex back. It then fills resDict with the dialog's bounds, including CHeight and CWidth. It loops over resDict and calls Registry.SetValue(argRegKeyName, ...) for each entry, whether or not a key name was given. Registry.SetValue probably throws on a null or empty key name, so callers that don't want persistence break at the end of an otherwise successful edit. Guarding the write loop with string.IsNullOrEmpty keeps the column changes and the returned result the same, and drops only the persistence step. I'll reword the comment to say that saving depends on a key name.

The dialog is created in this method and never disposed, so it leaks its handle each time it is shown. Calling dlg.Dispose() before return res fixes that. A try/finally or using block would also cover exceptions; I still need to look at how dlg is built earlier in the method to see whether that restructuring fits. A test should check that passing a null or empty key name writes nothing and still returns the result.